The production filter can only narrow productions by season, owner group, production type, production set and a few other criteria, and it always sorts by title. Callers also need to pick productions by genre and by the stage they are performed on. They need to find a production by its exact title, optionally together with its identifier, for example to detect duplicates or match imported data. Season plans also need a listing ordered by premiere date, with productions that have no premiere date placed last and title as the tiebreak. Without these, callers fetch too much and filter or sort in memory.

Today the filter's Apply adds the inactive-date condition, then calls ApplyMore for the season, owner groups, production types, production sets and so on. After that it fixes OrderBy to Title and then ProductionId. There is no way to restrict by GenreId, PerformanceStageId, Title or Identifier, and no way to change the order. The filter already has collection properties such as OwnerGroups, Stages and ActivityVariants. ApplyMore turns them into q.In conditions, and q.Equal handles single values, so the new criteria fit the same pattern.

I'm adding Genre, an IEnumerable of ts_DataGenre, and PerformanceStages, an IEnumerable of ts_DataLocation. Each maps through q.In onto GenreId and PerformanceStageId. The existing Stages property already exists, and I'm not sure yet what it restricts, so giving the performance stage its own property avoids changing what Stages means. ExactTitle becomes an equality on Title whenever it is non-null. Identifier applies only when it is non-empty, so an empty identifier field in a form adds no condition. I keep null as the only "no filter" value for the collections, like the existing ones. An empty collection therefore means "no productions match", provided q.In behaves that way. That needs a look.

For ordering I add a bool OrderByPremiere. When it is set, "PremiereDate NULLS LAST" goes in front of the existing title and id order. The current order stays unchanged when the flag is off. NULLS LAST is PostgreSQL syntax, which fits the test database setup, but I should check whether the column name resolved by q.C matches every schema variant the query builder supports. The Productions table in the new test schema has no PremiereDate column, so the premiere ordering would need that column added before it can be tested there.

Related classes get matching setters for Genre and OwnerGroup, and the role filter gains production and owner filters, so callers can build criteria from entities. Tests should cover these cases. Genre 7 returns Tosca only, and a genre list containing only 8 returns nothing. ExactTitle "Tosca" matches, while a partial title does not. An empty Identifier is ignored. With OrderByPremiere, dated productions come first and undated ones last.